The CamShift wrap-around "offset correct" and "period correct" flags can disagree with what the function element actually has configured. They should report true whenever the extended motion scaling's wrap-around offset and period match the motion input's. This way users can rely on them when checking plausibility.

Right now GetWrapAroundOffsetCorrect and GetWrapAroundPeriodCorrect compare the BL's own WrapAroundOffset and WrapAroundPeriod properties against MotionInWrapAroundOffset and MotionInWrapAroundPeriod. The comment says the flag is true only when the configured offset equals the motion input's. The configured value lives in _fe.ExtendedMotionScaling.WrapAround, though. The wrapper properties are probably not always backed by that same source, or they may be scaled differently, so the flags can be wrong. The most direct fix reads _fe.ExtendedMotionScaling.WrapAround.Offset and .Period in the getters. I prefer that to patching the WrapAroundOffset/WrapAroundPeriod wrappers, because other code probably uses them and I haven't checked how.

A test should set up a rotary-in-degrees element with the extended offset at -7500. The motion UI's scaling gets the same offset and a period of 30000, and both flags should then be true. The extended period is left at whatever RotaryInDegrees sets, so I still need to confirm that default is 30000. Otherwise the period assertion would fail for the wrong reason. A mismatch case, expecting false, would also be worth adding.